Nothing in the task tests covers claiming a task award while the backpack is full, so a regression on that path would go unnoticed. The wanted outcome is a test that pins down what happens today when a finished challenge task is claimed with every bag cell used. It should cover what the player sees: the full-bag tip and no award window. It should cover what the client applies: gold, goods, the task's state and its list entry. It should also cover what the local save holds for the player, the goods and the task row.

Today the claim path has only the normal-case test. That test checks that gold and the armour 60001 arrive, that task 102 leaves the list and that its state goes to -1. To reach the full-bag case I can fill the bag from the test itself. I set the player's cell_num through LocalManager.UpdatePlayer to the number of backpack goods whose type is not 4, using GoodsListManage. I take type 4 to be materials that don't occupy cells, which matches how the bag tests treat stones. That needs System.Linq and BrateLix.Scene.BackPack in this file. Then I open the task window, switch to the challenge tab, tap the item's claim button and let BagTests.Settle drain the round trip.

As I read it, the local model still grants and saves the award but returns the full-bag error in its reply. The client then shows only the "背包已满" tip and skips the reply's gold, goods and task list. So the test asserts two sides. On screen, no GetGoodsWin appears, roleBaseInfo.gold is unchanged, BagTests.Goods(60001) is null, State(102) is still TASK_FINISH and the list entry is still present. In storage, the saved player gold is 200 higher, the armour count is up by one and the player_task row for 102 is TASK_AWARD. The test records this split between client and save as the present behaviour. It does not endorse it, and if the split is later fixed, the test will show exactly where.

The reply only arrives after the local save finishes. The shared waiting helpers should therefore also treat NetManager.stopSendData as "still busy", and RunUntil should bound its waiting by real time rather than by frames. Otherwise Settle could return before the tip is shown. Like the other tests, this one runs through Isolated.Run so that the filled bag doesn't leak into other tests.